After a firmware upload to the device finishes, either successfully or with a write error, the dialog leaves one of its two file-writer event subscriptions attached. A later upload can then run stale handlers. Both subscriptions should be cleared whenever the upload ends, whichever way it ends.

The dialog subscribes two handlers on _terminal.FileWriterObject for a multi-file write: FileWriterObject_MultiWriteCompleteHandler on MultiWaitCompleteHandler, and FileErrorCompleteHandler on FileErrorHandler. Each handler currently removes only its own subscription. On success the error handler stays attached. On error the completion handler stays attached. The file writer belongs to the terminal and probably outlives this dialog, so a leftover delegate keeps the form alive. It also fires on the next write, for example after an error re-enables the dialog and the user tries again. That can stack up duplicate completion work, such as the _core7105 mode-byte write, or BeginInvoke calls on a disposed form.

The fix is for each handler to detach both delegates on entry. Removing a delegate that is not attached is harmless in C#, so unconditional removal is fine. I'm choosing this over a shared cleanup helper because the change stays small and obvious. The subscribing code still needs a look to confirm it pairs these same two handlers. A test should check that after a successful write and after an error, neither event still holds a handler from this dialog, and that a second upload runs each handler exactly once.